Three test classes each keep a private copy of the same helpers. They enumerate the deck's piles, print the deck state as text, and lay chosen cards face up at the end of a pile. MoveTests, InGameTests and ServiceTests all have their own variants. The copies have already drifted. ServiceTests' version searches fewer piles and takes a suit and value instead of a name, and InGameTests records placed cards in a list of its own. Test authors want a single shared way to arrange cards and compare deck state, so that every test behaves the same way.

Today MoveTests has its own Piles, State and Lay, plus a static `laid` list. InGameTests repeats Piles and State and adds Get with a separate `placed` list, and its Top swaps cards one by one. ServiceTests' Top looks only through the board columns and the draw pile. It matches on suit and value and does not remember which cards it has already used, so laying the same card twice could pull one back out of its spot. The static `Play` test driver already exposes `Deck` and is used by all three classes, so that is the natural home for the shared helpers.

I'll move the MoveTests versions into `Play` as the reference ones, because they cover every pile: stock, waste, foundations, board columns and free cells. I'll split out a `Card(name)` that picks the first matching card not yet laid and records it. InGameTests' Put needs exactly that, and it also needs the public `laid` list to avoid swapping with a card that is already arranged. `Lay` will collect its cards into its own array rather than reading the tail of `laid`. That gives the same cards, but it no longer depends on the list's history. InGameTests' Top then becomes `Lay(...).Last()`, and ServiceTests switches to names like "Clubs Three".

One thing to watch is that `laid` is now a single static list shared across tests. It presumably has to be emptied between games, and whether `Isolated.Run` or NewGame does that still needs a look. Another is a swap where the replaced card already sits in the target pile; Lay keeps the old rule that each place keeps its face-up state. Tests should check that State is unchanged after a refused move, and that a laid card ends up face up on top.